The employee identification types have been renamed, so this form still refers to the old name for the national ID card type and no longer builds. It needs to use the new name, and the ID sent to the mobile service must stay the same.

Today, when the employee's `TipoIdentificacion` is the national cedula type and `ClienteCedula` starts with "0", the code drops that first character, then trims and strips the dashes. Every other ID type is only trimmed and has its dashes removed. The comment spells out why this matters: the resulting `cedula` is what the mobile service uses to find the record. The enum in `clsInfoEmpleados.TiposIdentificacion` now calls that member `CedulaNacional`, so the old `Cedula` reference breaks the build. The other forms point the same way: the supplier, purchase/sale and payment enums were renamed together.

The fix is a one-name swap in the condition. The ternary and the string handling stay exactly as they are, because any change there would change which mobile record is found. I also need to look for other uses of the old member name across the project.

A test should pin two cases. For the national type, "01-2345-6789" must become "123456789". Any other type must keep every digit, including a leading zero.